Some local names in BaseClass are hard to read. In the outfit and palette setup, the two portrait lookup results are named layer and layer2. In the load routine, a plain local count carries an m prefix, which the class otherwise seems to use for fields. Rename them so the names say what they hold, with no change in behaviour.

In the palette randomization, after picking CurrentOutfitPaletteIndex, the code looks up the face and hair entries in the PortraitDataObject's Images via TryGetValue. It names the results layer and layer2, then copies their Palette into CurrentSkinPaletteIndex and CurrentHairPaletteIndex. Nothing in the name layer2 says it is the hair entry. Naming the results faceLayer and hairLayer ties each one to its PortraitLayerEnum key and to the index it feeds. In the load path, mRelationshipCount is a local read with reader.Read<int>(). The m prefix makes it look like a member, which is misleading next to real fields such as mSubStats, so relationshipCount fits better. Related cleanup in the class's other partial part is renaming ambiguous locals and replacing the literal 14 with CharacterSubStats.COUNT, and this work follows that pattern.

This is a rename only. The out variables are scoped to their method, and the count is used only as the loop bound, so no other code refers to these names. I only need to check that the new names do not shadow anything in the same scopes. Behaviour stays the same, so no new test applies. A compile, plus an existing save/load round trip of relationships and palettes if one exists, is enough.